A crash detected by the front ray calls Dead again on every frame the ray keeps hitting a "crash" collider. One crash should run Dead only once, the same as it should for the other crash rays. It still must not show the fail screen.

Right now the front check raycasts forward up to 20 units. When it hits a collider tagged "crash", it makes the fighter's Rigidbody kinematic, prints, and calls Dead. Nothing stops it from doing the same thing on the next frame. So while the ray stays on the obstacle, Dead runs over and over, and probably spawns a new effect each time. The fix that fits best is to set enabled = false right after Dead, so this component stops checking after its first hit. A per-script bool is the other option, but disabling the component is simpler and matches what I'm doing in the left, right, top and bottom rays. Unlike those, the front ray does not start Dai_Fail, and that stays as it is.

The test should make each ray hit at distances within and beyond its length. After a hit, it should rename the first "Effect(Clone)", play a few more frames, and assert that no second clone appears. It should also check that the front ray still never shows "failed".